Calling `call` on one of the generated callback wrappers, such as AndroidTwoIntsStringWithErrorCallback, fails when the wrapper has no native object behind it. The managed delegate should run instead. Subclasses should also be able to override `call`, so callbacks can be faked in tests.

Today `call` on AndroidTwoIntsStringWithErrorCallback always goes through ServicesPINVOKE.AndroidTwoIntsStringWithErrorCallback_call with swigCPtr. It wraps arg2 in a new native StringWithErrorCallback on every call. If swigCPtr's handle is IntPtr.Zero, that native call has nothing valid to dispatch to. The method is also non-virtual, so a subclass can't step in. I'm making `call` virtual. When the handle is zero, it invokes the stored `del` delegate with all three arguments and returns, and does nothing if `del` is null. Otherwise it keeps the native path unchanged.

The same guard and virtual keyword go on the sibling wrappers: AndroidErrorCallback, PairingCallback2, ContactCallback, NotificationsCallback and others. This keeps them consistent. I should check that every one of these classes actually holds a `del` field whose signature matches its `call`. A test should pin three cases: a zero-handle instance forwards arg0, arg1 and arg2 to the delegate; a null delegate returns quietly; and an override replaces the default behaviour.